Updating a product record in BuySell_products can overwrite unrelated rows. Rows that share the product number and fall in the date window get the new values no matter what kind of record they are. Only the intended record type should change.

In the else branch, the update to BuySell_products matches rows only by bsdate falling between cdate(cur) and cdate(end) and by p_num equal to @where_p_num. The table probably holds several kinds of entries, distinguished by atype. Any row of another type with the same product number in that window gets its bsdate, p_num, unit, unit_price and stock_price rewritten as well. That corrupts those other records. The fix is to add atype=93 to the WHERE clause so only the intended type is hit.

I use a literal rather than a new parameter on purpose. The comment notes that @where_p_num is added last because it is the last placeholder, and OleDb binds parameters by position, so a literal keeps that ordering intact. I still need to check whether 93 is the right type everywhere this branch runs, and whether the other branch needs the same filter.

A test should seed two rows with the same p_num and a date inside the window, one with atype 93 and one with another type. After the update, only the atype 93 row should change.